The business layer no longer builds against the updated shared helpers. The property call adapter provider now hands back an abstraction rather than the concrete adapter class. The string helper that shortens a value to a column's maximum length has a new name. The state object's constructor no longer accepts the parameter names one caller passes. The entity classes need to compile again, with their field get/set, primary key, sort order, SysData, Deleted and Timestamp accessors and string-length clamping behaving exactly as before. Callers also want to count all rows without passing an empty criteria string.

Every typed accessor in this generic business class follows the same pattern. It asks PropertyCallAdapterProvider<T>.GetInstance for an adapter by property name, then calls InvokeGet or InvokeSet. That covers GetFieldValue and SetFieldValue by number and by name, plus the PrimaryKey, SortOrder, SysData, Deleted and Timestamp properties. Each one stores the result in a local typed as the concrete PropertyCallAdapter<T>. Now that the provider returns an interface, each of those assignments fails to compile unless I add a cast.

I could add a downcast at each site. That would tie this class to one implementation, though, and throw away the reason for moving the provider to an interface. All these sites use only InvokeGet and InvokeSet, so I'll type the locals as IPropertyCallAdapter<T> and leave the calls alone. The null-coalescing fallbacks stay exactly as they are: Guid.Empty for a missing key, 0 for sort order, and plain nullable casts for SysData, Deleted and Timestamp. The comments next to them still describe what the code does.

The by-name setter clamps strings that are longer than the maxLength returned by GetCorrectCasePropertyName. It does this only when maxLength is greater than 0, and today it uses the string helper's ToString(int) overload. That overload now goes by the name Truncate. Before I switch to it, I need to confirm that Truncate keeps the first maxLength characters and does nothing else. If it adds an ellipsis or trims whitespace, the stored values would change without anyone noticing. The guard sv.Length > maxLength stays, so strings at or under the limit are never passed to the helper, and non-string values are still skipped because of the as-cast.

The static Count(ObjectContext, string) gets a default of null for criteria so callers can count everything. Its locals whr0 and whr1 already start out null, but I still need to check the body. Every use of criteria there has to tolerate null, whether that means string concatenation or an IsNullOrEmpty check. Otherwise Count(ent) could throw or produce a broken WHERE clause. I also need to look for another overload whose signature becomes ambiguous once the parameter is optional.

In the other class, the constructor that takes an object array builds ObjectState with the named arguments insert and objectCreated. Those names no longer match, so I'll pass them by position as true and obj.Length. That matches the positional call already used in the null branch, so the meaning stays the same. I still need to confirm that the first two positional parameters of ObjectState are those same flag and count, and haven't been reordered. The remaining unshown files that build on these helpers probably need the same mechanical updates, so I'll search the solution for PropertyCallAdapter<, .ToString( calls with an int argument, and named ObjectState arguments.

Tests should pin down several things. Setting a string field by name with a value longer than its maximum length should store exactly the first maxLength characters, and a value at the limit should be stored unchanged. A field with maxLength 0 should not be clamped. Getting and setting by field number and by name should round-trip through the interface-typed adapter. PrimaryKey should return Guid.Empty when the key property is null or there are no records, and setting it should write the Guid back. Count(ent) should return the same result as counting with an empty criteria string.